The LHA archive wrapper passes the StringBuilder buffer size to the Unlha DLL call wrapped in a checked conversion at three call sites: listing, full extraction and single-file extraction. The conversion adds noise without real protection, since the capacity is never negative. This is part of a wider readability cleanup, so the calls should read plainly while the archive handling behaves exactly as before.

In the listing loop, and in the "x" and "e" extraction calls, the code passes checked((uint)sb.Capacity) to Unlha. sb.Capacity is an int, and a StringBuilder's capacity is never negative. Each extraction method starts with a capacity of 1024. The listing loop doubles the capacity on each retry, so it grows but stays positive as long as the StringBuilder constructor accepts it. So the checked context can never fire on the int-to-uint conversion. It is just clutter, and it suggests a risk that does not exist. The other cleanups in this batch (renamed locals, dropped redundant temporaries) are of the same kind.

I will use a plain (uint)sb.Capacity cast at all three sites. I am not adding any guard or changing the buffer size, because the values passed to the DLL stay the same. Unlha's declaration and the doubling logic remain untouched. No new test is needed beyond checking that listing an archive whose output is larger than the first buffer still retries and succeeds, and that both extraction paths still report non-zero return codes as errors.